The licence test for payroll gives EasyRSGZ no database connection. Once the edition allows payroll, the month-selection window that PayMgr opens probably needs a database to load, so the test can break. The test should supply a real connection and clean it up afterwards.

The test builds an EasyRSGZ and sets RegisterAttachKey to "人事". It asserts that PayMgr shows "对不起，您没有购买此模块！ ", then checks that a later call opens only frmMonthPayProjSel. RSGZ.Connection is never set. The new payroll set-up tests always point RSGZ.Connection at a Db's Cnn before calling PayMgr. That suggests the selection window, or what PayMgr does before showing it, probably reads payroll schemes through that connection. Without one, the test could fail for reasons unrelated to the edition gate it is meant to check.

I'll create a Db at the start and assign D.Cnn to RSGZ.Connection. I'll dispose it in the existing Finally block instead of adding a Using block, because that Finally already resets RegisterAttachKey. That way both clean-ups run even if an assertion fails. The test's assertions stay as they are: the refusal message first, then exactly {"frmMonthPayProjSel"} in Opened.